The warning rule list (WarningMessageRule) does not load. Its filter reaches the rule's message object, an enumeration item, through the OQL path, and that path becomes a column named id plus the property name. SM_WarningMessageRule has no such column; it stores the item in MessageObject. The list should show only the rules of the warnings the account has turned on.

Today, Parse walks each property path in the OQL. It accepts a reference, or an EnumItem in the second-to-last segment. For each one it builds the key as "id" plus the property name. On the first hop that is root.Name + ".id" + name. On later hops it is a subselect of that column from the type's table. That fits references and enum items kept in an id-prefixed column. But SM_WarningMessageRule stores the item id, for example '2441', in a plain MessageObject column. The generated SQL therefore names a column that does not exist.

I don't want to switch enum items to the bare name everywhere, because other tables probably do keep id<Name>. So a reference always uses id<Name>. An enum item uses id<Name> when the owning table has that column, and the bare name otherwise. I check this with Columns(Session, TableAttribute.Of(type)). That needs Session, so Parse stops being static, and its callers need a look to be sure they run on an instance. The same key goes into nested subselects. getEnumByName now resolves the enum's id through eap_enumdef, so enum 244 yields its items. The test should seed two warnings with only one turned on, and pin that the list returns exactly "W1,2441".